After a room is drawn with the rectangle tool and the tool is ended, tapping a wall and then dragging it does not move it. The wall should follow the pointer, its ends sliding along the side walls, and the room's floor should update with it.

Right now followMouseGObj is rebuilt inside the Update branch only when isDrawRoom or isDrawRectRoom is set. EndDrawRoom destroys that object, so once the rectangle tool ends, nothing recreates it until another drawing tool starts. The comment says DragPoingOrWall moves this object too, so a wall or point drag after drawing probably runs with a null follower. The fix is to recreate the object on every frame where it is missing, outside the drawing branch. I could instead have the drag code create it, but keeping one creation site here is simpler. Since it is only created when null, it costs nothing on other frames.

A second problem is separate. The drag begins only after the pointer passes a threshold, and by then it may be off a wall a few pixels thick. So WallCenterLineDrawScript should raycast at fingerDownV2, where the finger went down, and not rely on UICamera.lastHit. The test draws a rectangle, taps the bottom wall, and drags it down 100 pixels. It checks that both ends land near 900, the x values stay at 1500 and 1900, the floor's minimum y follows, and a modify record exists.